In the smart-card reader check, the return code from establishing the WinSCard context sits in a variable named `rc2`. The name suggests a second code that does not exist, which makes the startup path harder to read. Rename it to a plain, conventional name without changing any behaviour.

The current code calls WinSCard.SCardEstablishContext with SCARD_SCOPE_USER and stores the return value in `rc2`. If that value is nonzero or hContext is still IntPtr.Zero, it prints "NO_READER" and returns. The "2" suffix is unclear: within this block it looks as though there should be an earlier `rc`, but there isn't one. Renaming the variable to `rc` is a pure readability fix. The condition, the output text and the early return stay exactly as they are.

Before renaming, I need to check that no other `rc` is declared in an enclosing scope of this method. If one were, the new declaration would clash with it or shadow it, and C# reports that as a compile error. Both uses of the variable sit on the adjacent lines, so those are the only references to update. Since behaviour does not change, no new test is needed. Any existing test that expects "NO_READER" when context creation fails should still pass.